Across the message buffer classes, many small accessors store their result in a local named `ret` and then return it on the next line. This adds noise and makes simple getters and byte-decoding methods harder to read. They should return their expressions directly, with identical behaviour.

In the big-endian heap buffer, `Order`, `GetShort`, `GetInt` and `Factory` each compute a value, assign it to `ret` and return it. The temporary does nothing. There is no logging, no later check and no second use. The same pattern appears in the little-endian buffer, the wrapping buffer's delegating getters, the `MessageBuffers` helpers and the factories. Because it is a project-wide habit, I am fixing it everywhere at once rather than in one class. I am not rewriting the expressions. The shift-and-mask arithmetic in `GetShort` and `GetInt` stays character for character, including the cast to short that restores the sign for values of 0x8000 and above. Only the assignment goes away.

This is a pure refactor, so the existing byte-order tests should keep passing unchanged. Any test worth keeping pins down decoding. That covers big-endian `GetShort` on high-bit values such as 0x80 0x00, which should give a negative short. It also covers `GetInt` on all-0xFF bytes, and `Factory` returning the big-endian heap factory instance.